The test base class can't yet support a main-menu scene test. Lit wires need a pool that serves their current icons. Also, the global scale and move values in ConfigInfo carry over from one test into the next. A new job test should be able to build the menu with lit wires and start each test from clean ConfigInfo values.

The per-test reset in GameTest already clears several static fields: GameScores counters, the EndSign and LevelManager flags, CameraControl.isSwiping, MoveCounter.numMoves and BannerClient.latest. It leaves ConfigInfo.globalScaleUp and globalMoveUp alone. The menu code probably changes these statics, so a value set in one test would leak into the next test's layout. I'll reset both to 1 next to the other statics.

Lit wires spawn CurrentIcon objects, and they probably get them from an ObjectPool. The main-menu test builds accent wires and classic animation wires and expects CurrentIcon children under MenuWire1. So it needs a pool object whose prefab list holds a CurrentIcon prefab. I'll add a small protected static helper beside the existing prefab helper. It builds a "CurrentIcon" game object, registers it with Engine.Prefab, and attaches an ObjectPool to a made "ObjectPool" object. Putting this in the base class lets other scene builders reuse it instead of copying the setup. The test should pin down that both menu wires light up and that icons appear on MenuWire1.